Replicated configuration messages fail to verify after decryption. The decrypt helper hands back the whole envelope instead of the decrypted payload, so the verify step cannot decode it as a signed message. Verification also accepts a message signed by any certificate, not only the expected cluster member's. Decrypt should return the inner signed content, and verification should reject any signer other than the expected certificate.

The decrypt helper calls `envelopedCms.Decrypt` with the local certificate but then returns `envelopedCms.Encode()`. That re-encodes the enveloped structure, not the decrypted inner content. The comment says the caller passes this result to `VerifyMsg` as an encoded SignedCms, so `SignedCms.Decode` there probably fails. I'll return `envelopedCms.ContentInfo.Content`, which is the plaintext the sender produced with SignMsg. I should still check that no other caller depends on the old return value.

In `VerifyMsg`, `CheckSignature` receives the expected `signersCertificate` as an extra store with verifySignatureOnly set to true. The extra store only helps locate certificates. It does not limit who the signer may be, so a message signed with an embedded, different certificate still passes. I'll walk `SignerInfos` after the signature check and throw a `CryptographicException` (which needs the System.Security.Cryptography using) when any signer's `Certificate` is null or its thumbprint differs from the expected one, compared case-insensitively. Checking every signer, not just the first, keeps a second unexpected signer from slipping through. Comparing thumbprints avoids building a chain. Tests should cover a full round trip of sign, encrypt, decrypt and verify returning the original payload. They should also check that verification throws when the message is signed by a different certificate.